The local that holds the package count in the send routine is named in all caps, NUMBER_OF_MESSAGES, as if it were a constant. It is actually computed from the buffer length on every call. The name should follow normal local-variable casing so readers aren't misled. This is a naming cleanup with no behaviour change.

In the send routine, the compressed buffer is split into packages of at most MSG_RANGE_MAX bytes. The package count is the ceiling of buffer.Length over MSG_RANGE_MAX, cast to byte. The loop uses it as its upper bound, and it is written into data[8] of each package alongside the 1-based index in data[7]. The value depends on the message, so the constant-style name NUMBER_OF_MESSAGES is wrong. A reader could take it for a fixed protocol limit like MSG_RANGE_MAX. I'm renaming it to numberOfMessages, camelCase like the other locals here, such as numberRemain and emailNbr.

Only the declaration, the loop condition and the data[8] assignment use the name, so the rename is local. The byte cast, the ceiling arithmetic and the packet layout stay as they are, so no new tests are needed. The existing split behaviour (count, index numbering, header bytes) should still pass unchanged. In the same tidy-up, the vague "#region Region" labels in the other classes become "#region Methods".